In the coin-purchase path of PlayerCanvas, the local variable holding the player's coin balance has a vague "temp" prefix that hides what it holds. Please rename it so the purchase check and deduction read clearly, with purchase behaviour left exactly as it is.

When purchasewithCoins is true, the code reads the balance from PlayerPrefs under StaticVariables.GameCoins into tempGameCoins. It checks that VehicleCosts[CurrentVehicle] is less than or equal to that balance, subtracts the cost, sets the vehicle's unlock key to 1, writes the new balance back and hides BuyButton. The "temp" prefix implies a scratch value, but the variable is the player's balance for the whole block, so I am renaming it gameCoins. This is a pure rename. I am not renaming StaticVariables.GameCoins, which is the stored key and is probably referenced elsewhere.

The existing comment says an equal balance is enough. The <= comparison does exactly that, and I am leaving it untouched so the rename cannot change behaviour. Every use of the variable sits inside the purchasewithCoins block. No other code changes, and the else branch stays as it is.

A test should still show three things. A balance equal to the cost unlocks the car and leaves 0. A balance one coin short leaves the vehicle locked. A larger balance is reduced by exactly the cost.